Internal receivers that have a DocId currently get a second ReceiverRegistration event on the dossier. An internal organisation already registered earlier therefore shows up as registered twice. These receivers should instead get an event saying the dossier was added to their inbox, so the dossier history reads correctly.

After queuing the PDF generation, the code loops over senderAndReceivers.AllReceivers. For each internal receiver with a DocId that passes the mailbox rule, it creates an F2DossierEvent of type ReceiverRegistration. The earlier organisation pass has already registered organisations, so those get a duplicate registration event. What this loop really records is delivery to the receiver's inbox. The fix I want is to keep the loop and its condition exactly as they are and only change the event type to AddedToInbox. That way an organisation ends up with one registration event and one inbox event. Dropping the loop or skipping organisations would lose the inbox fact altogether. The comment above the loop needs rewording to match.

The other dossier flow has the same loop over parties.AllReceivers. It skips mailbox-only receivers that have an email address and also emits ReceiverRegistration, so it needs the same switch to AddedToInbox. The mailbox condition should stay the same. The AuthorityId.Value throw noted in the existing comment is not something this change touches. A test should check that an internal receiver with a DocId and no mailbox-only address gets exactly one AddedToInbox event and no extra ReceiverRegistration. It should also check that a mailbox-only receiver with an email gets neither event.